Several loops over node and part collections reach the entries by first casting the collection to the non-generic IDictionary and then reading its Values. Those casts are noise and, at best, hide what the collection really is. The loops should enumerate the collections' values directly while still visiting the same entries.

In the context menu code, hierarchyPartList is cast to IDictionary and then each value is read in turn as a HierarchyPartNode. The same pattern shows up where TaskStep.Parts and affectingNodes are enumerated. The IDictionary cast adds nothing if the collection type already exposes Values itself, and when the object does not implement IDictionary the cast throws. The comment in the animation code says a cast failure throws InvalidCastException. I'll drop the cast and read Values directly, which is probably possible because the collection types already offer that member. The foreach still converts each element to the declared type, so HierarchyPartNode and IHierarchyNode entries are still checked per element. The TaskStep loop still filters through as IHierarchyPartNode.

Whether the values come back in the same order as before still needs a look. Other call sites using the same cast probably need the same edit. A test should build a selection of part nodes and check that each one gets a workspace check and its menu items. It should also check that an empty selection leaves the part items disabled and that affectingList collects every node.